Copying files to the phone starts without checking whether the device has room for the whole batch, so a large copy can fail partway through. The file-exists handling is also inconsistent: this copy path checks one overwrite value of the copy-operation enum, while the move and other copy paths check different ones. Checking free space before starting and using one shared "replace" choice everywhere would fix both problems.

Right now the upload routine builds the remote directory path and starts transferring right away, with nothing that compares this.TotalSize against what the device can hold. I want a capacity check at the very top of the try block, before any remote paths are built. If the space can't be secured, it returns early. AccquireContentSize is probably the right helper for this. I still need to look at how it reports the failure to the user. The overwrite branch tests CopyOperation.Cover, but the sibling move code tests ReplaceExistedFile and another copy path tests OverWrite. A user's choice in the existing-file prompt could therefore fail to match in some paths. I'll settle on CopyAndReplace as the single value and update the other files to match. Any leftover uses of the old names still need a search.

In the rename branch, the name with the "(n)" suffix is built with the RemoveInvalidPathChars extension call. I'm switching that to PathHelper.RemoveInvalidPathChars, which is probably where the helper now lives. The resulting name should stay the same. Tests should cover four things: an upload larger than the free space stops before any transfer, choosing replace actually overwrites in the copy path, choosing replace overwrites in the move path, and a duplicate still gets a suffixed name with invalid characters stripped.